At aspects wider than 4:3, the Garden's left and right side buttons stay at their 4:3 positions and drift away from the screen edges. They should keep the same margin from the sides at every aspect. The layout test should check this on the real Garden scene, not on a throwaway object with hand-set positions.

Today the layout test builds a bare "Sign" object with hand-set VariablePosition values and checks only that 1.4 blends 40% of the way from 4:3 to 3:2. That proves the blending maths but says nothing about whether the Garden actually uses it. The Garden's LeftButton and RightButton sit at fixed x of ±460, which only fits 4:3. I am giving the scene builder's side buttons VariablePosition targets at 3:2 and 16:9 that keep the 4:3 margin from the edge. That margin is the half-width at 4:3 (height × 2/3) minus 460. Putting this on the real buttons is better than keeping a synthetic fixture, because it tests the behaviour users actually see.

The new test loads "Garden" at 1400×1000 and looks up UI/RightButton. The half-width there is 700, so the button's x should be 700 minus that margin. Linear blending between the aspect targets lands exactly on the half-width minus the margin, so one expected value pins down both the blend and the margin rule. It is compared to two decimal places because of the thirds involved. The 16:9 case probably belongs in the store test, alongside the banner offset on the top buttons.